The PDF report viewer has several page-loading and navigation problems. A page that scrolls out of view and back in gets queued for loading again, sometimes more than once, and restarts from its header. If layout is suspended while visible pages are still loading, they stay half-loaded after layout resumes until something else adds a page. Jumping to a found text position scrolls to the wrong text block. Hit-testing can fail on text blocks whose transform has zero scale. All of these should behave correctly: each page loads once, loading resumes after a suspension, and search lands on the matching text.

The page loader's Add always inserts a new item with state Header at the front of _pending and then posts a Load. Nothing checks whether that wrapper is already pending. A page that is re-added gets a second entry, which starts again from Header while the first entry may be further along. The wrapper adds itself whenever it gets new content. It does not ask whether it is already IsFullyLoaded, so a page that scrolls back into view goes through the whole load a second time. My fix is twofold. Add skips the insert when an item for that wrapper already exists, so a pending page keeps its place and state. The wrapper calls Add only if it is not fully loaded. MakeFirst still runs in both cases, so a visible page can still be moved forward in the queue. I still need to check that MakeFirst copes with a wrapper that has no pending entry.

Suspension has a similar gap. While IsSuspended is set, Load just returns without rescheduling itself. ContinueLayout clears the flag, but today nothing posts a new Load, so pending visible pages wait for an unrelated Add. I want ContinueLayout to post a Load itself through the dispatcher, right after clearing IsSuspended. The comment in Load should then name that posted call rather than a later layout pass. A Load that runs with an empty queue should be harmless, but I still need to check how it handles that.

In ScrollIntoView by index, the test is pair.Value >= index && index <= pair.Value + length. The first part makes the second always true, so it picks the first block that starts at or after the index. That is the next block, not the one containing the index. The fix is pair.Value <= index, which gives a real containment range. The upper bound stays inclusive, so an index at a block's end still matches that block. The comment should say "the block that holds it".

In hit-testing, the code expects RenderTransform.Inverse to throw for a singular matrix. For WPF transforms it probably returns null instead, which would make the next Transform call fail. I keep the catch and also skip blocks whose inverse is null. Tests should cover several cases: a double Add of one wrapper leaves one pending entry, a fully loaded page is not re-queued, loading finishes after suspend then continue, an index in the middle of a block scrolls to that block, and a zero-scale block is skipped. Related fixes elsewhere, for string decoding and the predictor row count, go in alongside.